Many UI tests read private fields of game components, such as a label's Text, a slider, or a popup's content, to check what the screen shows. Each file does this its own way. Some spell out the reflection call inline against a named class. The shop tests keep a private helper that also finds fields declared on a base class. One file even has its own copy of the shared "which popup text is showing" check. I want a single shared way to read a component's private field, including inherited ones, used by every test. This keeps the tests short and consistent.

Right now the shop tests carry a private generic `Field<T>` helper. It starts at the object's runtime type and walks up `BaseType` until `GetField` with `NonPublic | Instance` finds the name, then casts the value. Everywhere else the same idea is written out in full, for example `((Text)typeof(LockerCardElement).GetField("m_levelText", ...).GetValue(element)).text`, and the same pattern appears for `LeaguePanel`, `MainMenuTopBar`, `CoachElement` and `TutorialDialog`. `TestGame.Shown` itself has to name `typeof(BasePopup)` to reach `m_content`. Each of those lines repeats the binding flags and has to know which class actually declares the field.

That last point is why the walking helper is worth sharing, not just a shorter spelling of the inline version. `GetField` with `NonPublic | Instance` on a derived type does not return a private field declared on a base class. So callers must either name the declaring class or walk up. The shop helper walks up. That lets `Shown` ask the popup itself for `m_content` without naming `BasePopup`, and shop elements and bag items work without the test caring where `m_item`, `m_quantity` or `m_rewardElements` live. I will move that helper unchanged into `TestGame` as a public static method, next to `Click`, `PressPopup` and `Shown`, which the tests already reach for. Then I will call it from every site. I considered making these fields reachable from the game code instead, through accessors or wider visibility. But that changes game classes purely for tests, so keeping reflection inside one test helper is better.

The behaviour of each lookup should stay the same. The name is still matched exactly and the cast to `T` still happens at the end, so a wrong type still throws. One case needs care. If a name is misspelled, the loop keeps walking until `BaseType` is null and the next `GetField` throws a null reference, not an obvious "no such field". The inline version also threw a null reference in that case, just earlier, so the tests fail either way. A clearer message would be a separate improvement.

The player market test file also has its own private `Shown()`. It finds the "Popup" child under `MainMenu`, checks `activeSelf`, and reads `m_content` via `typeof(BasePopup)`. The shared `TestGame.Shown` uses `FindObjectOfType<Popup>()` and a null check. I will delete the private one and point those asserts at `TestGame.Shown`. Those asserts are inside `RunUntil`, so they only need the shared version to return the text while the popup is up. `FindObjectOfType` probably skips inactive objects, which would make the two equivalent, but that still needs a look. Its `Label` helper stays, now as a one-line wrapper over the shared `Field`.

Beyond the call sites, each file that no longer touches reflection directly can drop `using System.Reflection`. That applies to the shop tests, the league, locker, post-match, coach and tutorial files. `TestGame` keeps it because `Field` lives there. In the market file `Label` no longer uses `BindingFlags`, but I still need to check whether anything else there does before removing its using. Every replaced call must pass the same field name it used before: `m_gamesPlayed`, `m_xpLevel`, `m_xpBarSlider`, `m_coachBoostText`, `m_text`, `m_levelText`, `m_price` and the rest.

No new behaviour needs a test. The existing suite is the check, and it should pass unchanged. The case that matters most is the inherited one. `Shown` now reads `m_content` from a `Popup` instance through the base-class walk, and the shop, market and reserve-unlock tests all assert on its text. So those tests pin down that walking up to `BasePopup` works.